On the lucky wheel (ZhuanPan) panel, tapping the GO button again while the wheel is still turning starts another spin on top of the running one. The wheel can then stop on a slot other than the one it pays, and the spin count and gold can go wrong. A tap during a spin should do nothing, so each spin lands on and pays exactly one slot.

Today OnPlayAnim runs in full on every tap. It shows _playbtn, hides the buttons panel, and builds and plays a fresh rotation tween on the wheel items, then stores it in mNowTween. A second tap mid-spin therefore overwrites mNowTween. DesTween destroys only whatever mNowTween holds, so the earlier tween is probably left on the items and can keep turning the transform after the reward is picked. Hiding or disabling the button while the wheel spins is one option, but OnPlayAnim itself sets _playbtn active, and the ad spin probably goes through the same method. So I put the guard at the top of OnPlayAnim: return early while isplaying is set. isplaying becomes true once rotation2 plays and false in DesTween, before the reward is read. That covers every entry point. I still need to check that isplaying is declared on UIZhuanPan and starts out false.

The existing in-process test clicks btn_GO once for the free spin. I extend it to tap btn_GO, wait a second, and tap it again while the wheel turns. After the wait, it asserts that the items carry exactly one TweenRotation. The existing checks still cover the rest: the resting angle must map to the slot whose prize was paid, and the ad spins must stop at the daily limit.